The outlet and tap limits are written as bare 8s and 4s throughout the menu handling and the cumulative-power calculation. The stop and overflow data lookups depend on these sizes, so the numbers must agree across several files. I want every place to use the project's named tap and outlet limits, so that the sizes are defined once and cannot quietly drift apart.

Right now the outlet menu selection accepts an outlet only when it is between 1 and 8, and then indexes concentItems with outlet - 1. The cumulative value calculation reads StopData at (stopNo - 1) * 4 * 8 + tapNo * 8 + outlet - 1. It also walks OverTime and OverData at tapNo * 8 + outlet - 1. That means StopData is laid out as one block per stop of 4 taps by 8 outlets, and the Over lists have one entry per tap/outlet pair. The same arithmetic appears in another file that sums stop and overflow data. If one copy is ever edited alone, the indexing goes out of step and reads another outlet's data, or indexes out of range. I am replacing the literals with TapCountMax and ConcentCountMax. The other file gets the same treatment, and the graph-type loops use CompCountMax instead of 2.

I am not adding a bounds check against concentItems.Length. The named limit states the intent and matches how the arrays are sized elsewhere, although I should still confirm that concentItems really has ConcentCountMax entries. While the constants hold 4 and 8, behaviour must stay the same. A test should pick a stop number, tap and outlet, and check that the computed StopData index and the OverTime/OverData index match what the literal formula gives, for example the stop-2, tap-1, outlet-3 case from the comment, which gives 42. It should also check that outlet 0 and outlet ConcentCountMax + 1 are still ignored by the menu code.